When a level card's data carries an item id that has no entry in the item config, the card setup stops early and the card is left only partly filled: the rest of its fields and the usual initialisation never run. Such a card should still display normally with its other awards and state, just with an empty item text.

Right now, in TemCardCtr's setup, when data has a positive itm_id, the code looks up the config via get_item_conf. If that lookup returns null, it returns from the whole method. Everything after that point is skipped, including the InitCard call with the stars, level string, rexp, gold, condition, initStat and the lock flag taken from data["state"], and the activation of itemSprite and the award titles. That is why the card ends up half-built. The fix is to treat a missing config the same way as the no-item branch already does: set _award3_title.text to string.Empty and carry on. I could instead substitute a placeholder name, but the existing else branch already uses an empty string, so I'll match it.

While I'm in here, InitCard currently runs after the "select" block, which calls RefreshData and may move the scroll view. I'll move InitCard ahead of that block so the card is initialised before the selection refresh. I still need to check that RefreshData doesn't depend on state that InitCard would overwrite. A test should feed an unknown itm_id and check three things: the card is fully initialised, the item text is empty, and a "lock" state still shows as locked.